The private liquidation accounting module no longer builds. An existing invoice PDF call forwards to a variant that also takes a central-print flag, and that variant is missing. Several references use names the shared contracts no longer provide: the private accounting mode, the variant recipient usage, the open central print state, and the concrete central print service. Invoices and dunning letters need to render to PDF again. An invoice should get its patient record entry, and the document should optionally be queued for central printing, so that billing staff can print and file invoices.

The module calls CreatePDFfromInvoice with six arguments, passing false as the last one. No overload takes that central-print flag, so the call cannot resolve. The module also uses names that the contracts no longer have: AccountingMode.Private, VariantInvoiceRecipientUsageType.Invoice, CentralPrintStatus.NotPrinted, and a directly constructed CentralPrintService in DeleteCentralPrintItems. Companion code in the daily statistic module has the same drift (AccountingMode.GOAE_PRIVAT, an AuditErrorType member, a ref parameter that is now out), so this is one alignment pass and not a single fix.

For the missing overload, I load the invoice with adapter.InvoiceFromDB and InvoiceDataTo.All. I return null if nothing comes back or the ID differs. For the caption, I use SR.Dunning plus the numeric dunning state only when PDFtype is Dunning, DunningStateID is above zero and DunningState is not null. In every other case it is SR.Invoice, so a dunning request on an invoice without a state falls back to the invoice caption and does not throw. I build the PDF in memory with iTextSharp: the receiver address, a caption line with number and date, the salutation, one line per position, and the sum. Address, salutation and position texts pass through ReplaceHTMLTags. The bytes go into invEx.PDFData, which keeps the document on the returned object and avoids temporary files.

Edge cases. Date can be null, and today's date is used then. Deleted positions are skipped. A position without InvoiceText uses ZifferKurzText. Each line total is BaseAmount times Steigerungsfaktor times Quantity plus SpecialCosts, but the final sum prints invEx.Amount. If those two disagree for some invoice, the printout looks inconsistent, and that needs a look. The accounting mode follows the rule already documented in the file: IGEL only for an IGELSchein, Privat for everything else. Because a null Schein is not an IGELSchein, a missing Schein also ends up private. Entry.IdEntry takes the first element of SaveEntry's result, which assumes at least one ID comes back.

Only the invoice type creates a patient record entry. A dunning letter renders but stays out of the record, which I read as the intended distinction. I keep that step on CreateInvoicePatientRecordEntry, which I expect to be the existing helper, and I should confirm its signature.

For central print, I resolve ICentralPrintItemService through ServiceManager and not with new CentralPrintService. Construction is being retired, and DeleteCentralPrintItems should use the same lookup so both paths go through one registration. When centralPrint is false or the service cannot be resolved, queuing is skipped and the invoice is still returned. A queued item gets StateOpen, the patient, Schein and cost center, and the caption as both type caption and name prefix. DeleteCentralPrintItems checks StateOpen in place of NotPrinted, which keeps its "not yet printed" meaning. The variant recipient filter moves to ActiveOnSchein. I should check that this member really selects the recipients meant for invoices, since the nearby comment still talks about recipients "for invoices".

Tests should cover these cases: a wrong ID returns null; a dunning with a state gets the dunning caption with the level; a dunning without a state gets the invoice caption; deleted positions are not printed; PDFData is non-empty; a patient record entry is saved only for the invoice type, with IGEL versus Privat following the Schein; a central print item with StateOpen is saved only when the flag is set and the service is available; and DeleteCentralPrintItems still removes only open items of the matching cost center.